The curve input dialog accepts bad data. A horizontal-curve row is treated as valid as soon as its fields are filled in, even when they hold non-numeric text. OK also lets through more curve rows than the model can hold. Such input should be rejected with the usual warning before it causes failures later.

Right now the row's `Valid` property only checks that `m_strHoriBeginLength`, `m_strRadius` and `m_strHoriCurveLength` are non-null. Text like "abc" counts as valid, and any later numeric conversion of those strings will probably fail or give nonsense. I'll make each field pass `double.TryParse` through a small static helper. Null input makes TryParse return false, so the old null check is still covered. Empty or whitespace strings now also fail, which is what we want. I'm keeping the default culture, so a decimal separator that matches the current group separator will be accepted as a thousands separator. That's acceptable, but worth knowing.

In `btnOK_Click` I'll also reject the input when `horizontalCurveData.Count` exceeds `m_intDormeRexModelSize`. That reuses the existing "Invalid input!" message box and the early return. A count equal to the size still passes. Tests should cover non-numeric, empty and null fields, valid decimals, and a row count one over the model size.